Local variables in the boss display code, and in related UI and boss classes, are named as if they were member fields. Examples are mLvBoss and Total in BossTimeControl, and mObj, mDb and mActor elsewhere. Readers confuse these locals with real fields such as mBoss. The wanted outcome is consistent lower-camel-case local names that say what each value is, with behaviour unchanged.

In BossTimeControl, two methods compute the boss index inline. One is the setup that hides every mBoss entry, and the other is bossAnimStart. Both take (GameManager.mGameLevel-1) modulo mMain.mIngameManager.mBossManager.mTotalBoss and store the results in locals named Total and mLvBoss. The "m" prefix marks fields in this codebase, so mLvBoss reads like a member, and "LvBoss" hides the fact that the value selects a boss type, not a level. Korean comments elsewhere already call this value the boss kind. I will rename the locals to total and bossType and leave the arithmetic and the mBoss and mBossList indexing exactly as they are. I am deliberately not pulling the calculation into a shared helper. That would be a behavioural refactor spread across several classes, and this task is only about naming.

The same pattern is repeated in BossGage, BossGageControl, BossManager and BossWeapon, and similar m-prefixed locals appear in MyGage and loadPrefab, along with an unclear tlife local in LifeControl, so I rename all of them together for consistency. A rename can change nothing at runtime. Checking this only needs a compile plus a quick play-through showing the correct boss portrait and name for a few levels.